Images converted for the OLED screens come out with the wrong grey levels. Red and blue are weighted the wrong way round, so red areas look too dark and blue areas too bright next to standard luminance. Converted images should use the usual weights: 0.3 red, 0.59 green, 0.11 blue.

The conversion and buffer-building routines also never release the bitmaps they create or receive. Memory and GDI handles build up over repeated conversions, and any image file opened along the way probably stays locked until garbage collection. Every bitmap these routines finish with should be released promptly.

The grey conversion in the 256×64 routine and in the variable-size routine walks the locked pixel bytes three at a time. It computes pixelValues[i] * 0.3 + pixelValues[i+1] * 0.59 + pixelValues[i+2] * 0.11, truncates to a Byte, and writes that value back to all three channels. The stride comment and the step of 3 show this is 24-bit data, and in that layout the first byte of each pixel is blue and the third is red. So the 0.3 weight lands on blue and the 0.11 weight lands on red, which is the reverse of what is intended. The fix swaps the two outer coefficients in both loops so that index i gets 0.11 and index i+2 gets 0.3. The existing worked example in the comment also needs updating. With bytes 100, 150, 200 read as blue, green, red, the result becomes 11 + 88.5 + 60 = 159.5, which is stored as 159.

The second problem is object lifetime. Each conversion routine works on originalBitmap and usually a clonedBitmap. It then builds bitmapConverted as a fresh Bitmap from the clone at the target size, so neither the original nor the clone is needed after that line. Neither is disposed. The early-return paths for a wrong size create a blank bitmapConverted and return 0, leaving originalBitmap undisposed as well. The buffer-building methods lock imgSource or cloneBitmap, copy the data out into a byte list, and then simply return.

I want an explicit Dispose before every return, and each one has to come after the last use of the object. In the variable-size routine, bitmapConverted is sized from originalBitmap.Width and originalBitmap.Height, so originalBitmap can only be disposed after that constructor has run. In the buffer methods, imgSource must be unlocked with UnlockBits before it is disposed. The returned List<Byte> is a copy, so disposing the source before returning is fine. I stick with plain Dispose calls instead of reworking each method around using blocks, because the methods have several returns and out parameters, and this keeps the control flow as it is.

What needs a look is ownership. If originalBitmap, imgSource or cloneBitmap are handed in by callers, rather than created inside these methods, then those callers must not touch the object after the call. I need to check each call site, in particular any that display or reuse the source image. bitmapConverted must never be disposed here, since it is the result handed out.

For tests, I would first build a 256×64 24bpp image whose raw bytes are all blue 100, green 150, red 200, run it through both grey routines, and check that every channel reads 159. I would also check that pure red and pure blue produce noticeably different greys in the expected order. A wrong-size input should still return 0 with a blank bitmap of the target size. Finally, if the sources are loaded from files, which is probably the case, the file should be deletable straight after conversion, and repeated conversions should not grow the GDI handle count.